Several edge cases in the main window misbehave, and the tests do not cover them. An empty synopsis template folder breaks template loading. A search with no provider ticked does not report zero results. Dropping a picture on the icon box only works at an offset, because the hit area ignores the status strip and the margins. A very short file name inside a film folder can stop a rescan. Clearing every audio and subtitle track in the synopsis editor does not stick. A mass template update trips over a folder whose settings name no background, and it draws icons with the selected film's synopsis. Each case should behave sensibly and be pinned by a test.

Template loading ends by setting tscboTemplateSynopsis.SelectedIndex to 0 with no check. If the synopsis folder holds no templates, the combo is empty and that assignment throws. The fix guards it on Items.Count being above 0. The test points the SynopsisTemplateFolder setting at a freshly created empty directory, calls LoadTemplates again and expects an empty list. It resets the setting to "Synopsis" in a finally block, so the other tests still see the real templates.

For the search, the worker starts with _listFilmResult set to null. When no provider is ticked, nothing ever fills it, so whatever reads it afterwards probably fails instead of reporting a count. Starting from an empty list of IMovieInfoSearchResult is simpler than adding null checks in each reader. The test empties UserProviders, presses Enter in the search box and waits for the worker to finish and the box to be enabled again. It then checks that the status label reads "0 result(s) found". Afterwards it puts back "Local Films" and "TheMovieDB.org" so the normal search that follows still runs.

The drop test in frmMain_DragDrop measures from the bottom-right corner of the form. The bounds ignore staStrip and the offsets between the picture boxes and the form edge, so a real drop on the visible icon lands outside the area. The new bounds shift left by 3 and up by staStrip.Height plus 40. The old test used the same faulty arithmetic, so it passed without proving anything. I want the test to aim 2 pixels inside the top edge of the corrected icon area, as the tightest check. It should also call frmMain_DragOver at that point and expect Move as the effect. DragOver probably needs the same rectangle, and I still need to confirm that it uses it. The synopsis drop point gets the same strip and 40-pixel correction.

The save path also changes. The icon and background writes now rethrow, so a failed write reaches the outer message and stops the later steps. The previous image in _imgIcon is disposed before it is replaced. Neither is tested here. The tests I add in other suites, for runtimes, rating cultures, scraper encodings, blank icon centring and font units, belong to other fixes.

Some fixes I still have to make where the logic lives. The rescan probably compares a file name against a film name by length or by substring, and a two-letter file trips it. The refresh test drops an empty file named "ab" into "Alien (1979)" before saving the tree, so the rest of that test shows the scan still completes. In the editor, btnOK_Click probably keeps the old tracks when the lists come back empty. The test clears lstAudios and lstSubtitles, invokes btnOK_Click and expects no audio languages and no subtitle languages.

For the mass update, templateMassiveUpdate seems to draw every icon from _currentSyno, the selected film's synopsis, rather than each folder's own. It probably also fails on a folder whose DuneFolder settings have only an icon_path. The test writes such settings into "Saga/Part 1" and sets _currentSyno to a bare Synopsis titled "Saga". After the update, the Part 2 icon should still be red at the sampled pixel. Part 2, not Part 1, should get the 1920-wide background. The selected synopsis must keep a null IconTemplate, which shows it was never used to draw the others.